OpenPGP handling in the PST viewer is wrong in three ways. Clear-signed messages whose lines end in spaces or tabs show as invalid even when the signature is good. A common case is the "-- " line that opens an email signature block. Encrypted messages that also carry a passphrase entry next to the public-key recipients fail outright. And a message whose integrity-protected ciphertext was altered still decrypts and shows its text as if nothing were wrong. Signature checks should follow RFC 4880. Mixed recipient lists should decrypt normally. An integrity mismatch should be reported as a decryption failure rather than shown as good text.

Today the clear-signed verifier undoes dash-escaping by stripping a leading "- ", then hashes every line as it stands, trailing whitespace included. The nearby comment states this outright. RFC 4880 section 7.1 says trailing spaces and tabs are not part of the signed text, so a signer following the spec hashes "--" where we hash "-- ". The digests differ and a valid signature is reported as bad. The fix is to trim trailing ' ' and '\t' from each line after the dash-escape handling and before the UTF-8 encoding. I trim only those two characters, not all whitespace, because the spec names only spaces and tabs. I apply the trim to every line, not just escaped ones.

In decryption, both loops over GetEncryptedDataObjects hard-cast every entry to PgpPublicKeyEncryptedData. A passphrase entry makes the cast throw, and the outer catch turns that into "OpenPGP decryption failed". That is the case even when a usable public-key entry sits in the same list. Both loops should skip non-public-key entries with a pattern match and continue. The key-ID listing then reports only real recipient keys, and the secret-key lookup only ever sees entries it can handle.

The literal data is piped fully into a memory stream and then decoded straight to text. Nothing ever calls Verify on the encrypted data, so a modification detection code mismatch goes unnoticed. BouncyCastle's Verify is only meaningful once the whole plaintext stream has been read. So the check belongs right after PipeAll and before the bytes become DecryptedText, in both literal-data branches. I put it in a small helper that returns true when the data is not integrity-protected or Verify passes. Otherwise it sets ErrorMessage and lets the caller return early without marking Success. Sharing one helper keeps the two branches and their wording the same. Data without integrity protection still decrypts as before. Whether to reject that case is a separate decision I am not making here.

Edge cases to keep in mind: a dash-escaped line that also ends in whitespace has the prefix removed and is then trimmed. Lines made up only of spaces become empty, which matches the spec. If a list holds only passphrase entries, both loops now skip everything, and the failure comes from whatever follows. That path is probably worth a look to make sure its message reads sensibly.

The test helper that clear-signs needs to sign the way the spec says. It should hash the trimmed lines joined with CRLF and dash-escape lines starting with '-' in the armored body. The verify test should then use text with a "-- " line, which pins both the trimming and the unescaping. For decryption, a shared Encrypt helper with an optional byte-altering hook lets one test decrypt cleanly. Another can flip a byte in the integrity-protected packet and assert failure with the integrity message and no decrypted text. A test with a mixed passphrase and public-key list would pin the skipping.